When a user's saved book choice is "*" (all books for the current year) and the all-books option is turned off, the client still honours it whenever year books are enabled. A stored all-books choice should only be restored when all-books is actually enabled; otherwise the normal single-book fallback should apply.

The condition that decides whether to honour the stored choice has three alternatives. The first covers a current-year "*" value and requires Config.EnableAllBooks. The second covers year books, but it only checks storedCurrentYear and Config.EnableYearBooks. It never looks at the value itself, so a stored "*" satisfies it too. With EnableAllBooks off and EnableYearBooks on, a "*" choice therefore slips through and the disabled all-books selection comes back.

The fix is to make the year-books alternative require storedIxpDen != "*". That keeps it disjoint from the all-books branch, so each config flag gates only its own kind of stored value. I prefer this to reordering or nesting the checks because it is a one-term change and keeps the existing shape and comments. The null check still guards the whole expression. The concrete-book branch for non-current years is untouched.

A test should store "*" for the current year with EnableAllBooks false and EnableYearBooks true. It should assert that the stored choice is not used and the single-book rule applies instead. It should also check that a non-"*" current-year value is still accepted when year books are enabled.